Several database helper classes each keep their own copy of the routine that turns "?" placeholders into numbered "@n" SQL Server parameters. The copies can drift apart, and a fix made in one is easily missed in the others. I want one shared implementation that every helper uses.

Today every helper's private strGetSQLServerSQLPara walks the SQL text one character at a time. It tracks whether it is inside a single- or double-quoted literal, and it replaces each "?" outside quotes with "@" plus a counter that starts at 1. That numbering has to match the parameter names "1", "2", … that callers assign by position. The loop is copied almost word for word into several classes, some in NorlaLin.DBHelper and some in LibComputeEVRIVEX. Only the counter's name differs between copies.

I'll put one public static version on DBService and reduce each private method to a call to it. I'll keep the private wrappers so their callers don't change. The LibComputeEVRIVEX classes need the fully qualified NorlaLin.DBHelper.DBService name. The shared version must give exactly the same output as the copies. A test should check that "a=? and b=?" becomes "a=@1 and b=@2". It should also check that a "?" inside quotes, as in b='?', is left alone and doesn't advance the counter.